The validator named ValidateExpression_1 gives no hint of what it checks. It validates the source of a search string array. A comment in a nearby validator and a caller in another file both point to it by that name. Rename it so the name says what it does, and keep its behaviour exactly as it is.

Today ValidateExpression_1 is a public static async validator that takes FunctionParameter props and reads the script block for props.PropertyToBeValidated.PropertyFullName. The "_1" suffix says nothing. That matters because the validator just above it contrasts itself with this one: it accepts an unresolved Void type without a Critical error, "unlike in ValidateExpression_1". A reader has to open the method to follow that comparison. Since the method validates a search string array source, I name it ValidateSearchStringArraySource. A vague name such as ValidateExpression_2 would not help readers.

This is a rename only, so the body and signature stay the same. Two other spots have to change with it. One is the comment in the Void check. The other is a caller in another file that checks props for null and then returns ValidateExpression_1(props). The method is public, so I still need to search the project for any other callers or reflection-based lookups by name. The existing tests for this validator should keep passing. At most, their references to the old name need updating.